Our Swagger activity generator's property name generator is built by subclassing NJsonSchema's CSharpPropertyNameGenerator, which probably no longer allows that overriding after the library update. It should keep producing the library's C# names, made into valid identifiers, without that subclassing.

Today PropertyNameGenerator derives from CSharpPropertyNameGenerator and overrides Generate. It takes the base result and passes it through ToValidIdentifier from UiPath.Studio.Shared. The inheritance is the weak point. It depends on the library class staying unsealed and keeping Generate virtual. That is probably what breaks with the NJsonSchema version the other changed files move to. Rather than copy the library's naming rules into our code, I want to keep calling them. So the class will implement IPropertyNameGenerator from NJsonSchema.CodeGeneration, which needs a new using. It will hold a private CSharpPropertyNameGenerator instance, delegate Generate to it, and then apply ToValidIdentifier as before.

Composition keeps the same output while dropping any reliance on the library's internals. The class stays sealed. Wherever it is plugged into the generator settings should probably still accept it through the interface, but that is worth checking. A test should pin down that property names with spaces, leading digits or C# keywords come out the same as before and are valid identifiers.